Many view-model base files in the framework module carry `using` directives for namespaces they no longer reference, such as maintenance, hotel-defect and crewing ones. The headers should list only what each file needs. That reduces noise and misleading cross-module coupling.

This file's header imports a range of namespaces that nothing in the body appears to use. They include `EvraTo.Framework.Common.Module.Service.Maintenance`, the Maintenance and Travel contracts, the Hotel enumerations, `Controls.Model`, `MaintenanceManager`, `HotelDefectManager`, the Miscellaneous view models and the `PlannedMaintenance.Migrations.HotDefect` namespace. What it actually relies on looks like `System`, the Common contracts, the static `Enumerations` import, Lookups, Services, `Common.ViewModel` and `Contracts.Custom.PlannedMaintenance`, so I keep those. The same kind of leftover directives sit in the sibling base classes, for example Inspections, EPermitMaintainer and the Accounts base, so I clean them in the same pass rather than one file at a time.

The risk is dropping a directive that quietly resolves an extension method, an attribute or an ambiguous type name. For that reason I rely on the compiler and the IDE's unused-import analysis instead of judging by eye. A clean build with no new errors or warnings across the module is the real check. No behaviour should change, so the existing tests should pass unchanged.